Across the codebase, many files carry stale using directives: namespaces that nothing in the file references anymore, and aliases that point at helpers that have moved. This clutters the headers, hides real dependencies and triggers IDE warnings. The using blocks should list only what each file actually needs, and the project should still compile.

This file's header imports FMODExtensions, Gameplay.Cameras, Gameplay.GameResources.Extensions and UI.Info, none of which the file body seems to use anymore. It also aliases LogPrinter to Utilities.LogPrinter. Other files point that same alias at DWARFUtils.LogPrinter or import a LogPrinter namespace, so the logger has probably moved and this alias is dead or misleading. I'll drop these imports. Where a type now lives in a different namespace, I'll add the one it really comes from. Here that is probably the camera types, which resolve through Cameras rather than Gameplay.Cameras. I'll check that before keeping it.

I won't touch the StaticListPool alias or the remaining Zenject, FMODUnity and UI.InfoPanels imports, since the code probably still relies on them. Because the same cleanup runs across many files, with some gaining a single correct import such as Controllers or Core.Generics.Singletons, I'll rely on a full compile as the check. There's no behaviour to test, but a clean build and no new unused-using warnings should hold.